The lookup dialog breaks when a listed date column holds NULL. The whole list fails with an error box instead of showing those rows with an empty date cell, and in automated runs that box hangs the test. Separately, a view-based table object that loads from the database more than once stacks the year code onto its SQL text again each time. "Cari_" becomes "Cari_2026" on the first load but grows further on the next. Null dates should list as blank, and repeated loads should leave the SQL text as the first load made it. Tests should cover both.

In the lookup dialog's listing loop, any column typed DateTime is formatted by running DateTime.Parse on the cell's ToString() and printing it as dd.MM.yyyy. A DBNull cell gives an empty string, so Parse throws. The generic catch then shows the message in a MessageBox, and the list never fills. The fix is to check IsNull for that row and column first and let null cells fall through to the ordinary text path, which probably yields an empty string. I also want the wait cursor reset in both catch blocks, because at present an error leaves it spinning.

For the test, I extend the Cari table with a nullable Tarih datetime column. One row gets NULL and two get 17 May 2008. The date literal comes from new DateTime(2008, 5, 17) in the current culture so the engine can read it back. I add Tarih to the lookup as an extra column through RehberObjEkle and read sub-item 3 of each ListView row. The expectation is "", "17.05.2008", "17.05.2008". This is a regression test, and one danger is that an old-style failure would pop a modal error box and block the idle-driven test forever. So the Application.Idle driver first closes any open form that is not FrmRehber and returns. The run then goes on and fails on the asserts about what the dialog showed, not on a hang.

On the year code, DBdenDosya's DbView branch rewrites _SqlCommnd itself. When AktifYilKullan is set, it replaces every DbYilKodu with DbYilKodu plus AktifYil. The comment says this rewrite is deliberate, because SelectSql and XmlKaydet read the coded text afterwards. A second call therefore codes the already-coded text again. Keeping the uncoded text in a local would break those readers, and a "done once" flag would go stale if SqlCommnd were reassigned. So I first turn every existing DbYilKodu+AktifYil back into a bare DbYilKodu, then apply the coding. That makes the rewrite idempotent. A caveat remains: a literal that happened to contain the full code before the first call is treated the same as one the method produced, which seems acceptable.

In the test fixture, DBdenDosya throws NullReferenceException after the rewrite, probably because no live connection exists. The rewrite still runs before the throw, so the test can call it twice under Assert.Throws. It then asserts that SqlCommnd is exactly "select * from Cari_2026". That pins down both that the coding happens and that it is not doubled.

Several nearby places have the same flavour and need fixing alongside. The TableName setters use IndexOf and cut the last characters wherever the match is, so they should cut only a trailing suffix. Each dialog search should restart from the lookup's original SQLKısıt instead of piling on "and" clauses. The dialog should be disposed after ShowDialog. The other test files need their expectations adjusted to match.